The "complete endgame" mission (case 7) can be decided before the player has thrown in the current frame, so it may end early on stale state. It should only be judged after a throw in that frame. The comment on the pin-target check (case 3) also describes the clearPins bits backwards and needs correcting.

In the mission check, case 7 goes straight to score.IsNowDutchMan() and returns true whenever that is false. Nothing confirms that the current frame has been thrown, so at the start of a frame, with no roll yet, the check can still return true and probably ends the mission too early. I'll add a guard at the top of case 7. If score.framesScore[score.currentFrame].throwed is false, it breaks out and leaves the mission undecided. Putting the guard inside this case keeps it away from the other mission types, which may rightly be evaluated at other times. A test should hold case 7 undecided before the first throw of a frame and keep the existing result once the frame has been thrown.

Case 3 only needs its comment fixed. The code treats a cleared bit in clearPins as a pin that must stay standing, and reacts when IsFallPin(i) reports it down. So a set bit, written as "0" in the mission data, means the pin must fall. The current comment states the opposite.